The reason prompt dialog builds its controls by hand in the constructor. It uses plain WinForms ListBox, Button, Label and Panel controls docked together, even though the form itself is an XtraForm. Because of this, the form cannot be opened or adjusted in the Visual Studio designer, and it looks different from the DevExpress-styled forms around it. The dialog should become a designer-editable form with DevExpress controls and a compact single-line picker for the reason. It must still return the chosen reason, enable OK only once a reason is picked, and support Enter/Escape.

Right now frmReasonPrompt is a plain class. The constructor sets the title and size, makes the form a fixed dialog centred on its parent, and docks a ListBox, a label and a button panel. It also enables btnOK from a lambda on SelectedIndexChanged and sets AcceptButton and CancelButton. The static helper above it returns lstReasons.SelectedItem when ShowDialog gives OK. None of this is visible to the designer, and the stock controls clash with the XtraForm skin. I'm doing the same conversion to the other hand-built dialogs, frmUserPrinters and frmLicenseNotice, and I'll keep the pattern consistent.

I'll make the class partial and move the layout into a designer file with InitializeComponent. That file holds a LabelControl, a ComboBoxEdit called cmbReasons, and SimpleButtons for OK and Cancel. It also keeps the fixed-dialog border, the disabled minimize and maximize boxes, CenterParent, and the AcceptButton and CancelButton wiring. The constructor keeps only the runtime parts: it sets the title and adds the choices to cmbReasons.Properties.Items. The lambda becomes a named cmbReasons_SelectedIndexChanged handler, so the designer can wire it. A combo fits better than a list here. It needs only one row, the form gets much shorter, and a picker is standard for DevExpress.

The caller has to read cmbReasons.SelectedItem instead of lstReasons. The fields were public before, so any other code that uses lstReasons probably still needs checking. One edge case: ComboBoxEdit lets the user type free text by default, which would leave SelectedIndex at -1. Whether TextEditStyle should be locked to the list needs a look. A test should check that OK starts disabled, becomes enabled after a selection, and that the helper returns the selected string on OK.